Several identifiers in the flight simulator manager code are misspelled or misleading. The payload helper is spelled `getPayloadStatioWeight`, the public rpm helper is `Helper.GetEnginerpm`, and the altitude-tracking flag in both the FSUIPC and X-Plane implementations is `altitudeRached`. A view model also calls an Explorer argument string `filePath`, though it holds the whole `/select` argument, not a path. These names make the code harder to search and read, and a comment repeats the typo. Please correct the spellings and wording everywhere they appear, with no change in behaviour.

The FSUIPC implementation reads flight data each tick and fills `CurrentFlightData` through static helpers. Engine speed for each of the four engines comes from `Helper.GetEnginerpm`, given the rpm offset and its scaler offset. `TotalWeight` comes from `Helper.GetTotalWeight`, whose payload argument is the private `getPayloadStatioWeight`. That method sums the first `totalPayloadOffset.Value` of the 61 payload stations and converts pounds to kilograms. The comment above the payload offset setup refers to it by the same misspelled name. The logic is fine. Only the names are wrong: "Statio" is missing an "n", and "Enginerpm" breaks the PascalCase the other helpers use, such as `GetAirspeed`, `GetHeading`, `GetBanking` and `GetFuelQuantity`.

There is no bug to fix, just names that hurt readability. Anyone searching for "Station" or "EngineRpm" will not find these members. The same problem appears elsewhere. Both simulator implementations keep an `altitudeRached` flag that drives the `AdviceAltitudeReached` event and its reset against the wider `AdviceAltitudeTolerance` band. In the view model, the argument string built for `Process.Start("explorer.exe", ...)` is called `filePath`, even though it contains `/select, ` plus the quoted path. Calling it `arguments` says what it really is, and it stops looking like the `file_path` variable right next to it.

I plan to rename the members directly rather than keep the old names as wrappers or mark them obsolete. `getPayloadStatioWeight` and the `altitudeRached` fields are private, so nothing outside their classes can depend on them. `GetEnginerpm` is public, so I could leave a forwarding alias. However, it is an internal helper of this manager, and the one outside caller I know of is the helper test. An alias would only keep the misspelling alive. I will still search the solution for other callers before deciding, since a missed one would break the build rather than behave differently.

Each rename has to be complete within its scope. In this file that means the method declaration, the call that feeds `GetTotalWeight`, the comment about which stations are read, and all four rpm calls. The altitude flag appears in the declaration, the entry check, the set to true, the reset check and the set to false, in both implementations. Missing any one of these other than the comment is a compile error, so the compiler confirms completeness for the code. I also need to check for any string-based reference, such as reflection or data bindings, that the compiler cannot catch. For the altitude flag, the entry and reset conditions must stay exactly as they are. That means the strict `>` and `<` checks against `internalAltitudeTolerance` for entry, and `<=` or `>=` against `AdviceAltitudeTolerance` for reset in the FSUIPC version.

Besides this file, the helper test needs to call `GetEngineRpm` instead of `GetEnginerpm`. The Explorer launch in the view model needs its local variable renamed. The quoted `/select` string itself must not change, so paths with spaces still work.

Since behaviour must not change, the existing helper assertions are the test. The rpm assertion expects 8192 from a raw value of 16384 with a scaler of 32768. The total-weight assertion passes 10 as the payload figure, so it covers that argument's arithmetic. A direct test of the renamed private summing method does not seem needed. Beyond that, I only need a clean build and a passing test run.